The code is moving to a single set of connection-type names, and the separate "Lordanor backend" connection type is going away in favour of the plain Lordanor type. The connection view model still refers to the backend variant in several places: the full connection-type list, the reordering that puts Lordanor near the top for the Lordanor Backend and Dorrilia white labels, the short list for the restricted edition, and the cleanup of the web API URL property. These must use the Lordanor type so the project builds and shows one consistent Lordanor option.

Right now this view model builds the list of connection types a user can pick from. It includes `TalmeVio.Data.ConnectionType.LordanorBackend` alongside SapHana, Essbase, Ixnelia, Dorrilia, Britevio and the relational types. When `WhiteLabelController.IsLordanorBackend` is true it moves that entry to position 0. For the Dorrilia white label it puts Dorrilia at 0 and the Lordanor backend entry at 1. One edition replaces the whole list with a single `ConnectionTypeViewModel` for the backend type. Separately, the property cleanup removes `XL3_WEB_API_URL` when the connection type is either `LordanorBackend` or `Lordanor`.

The need comes from a wider rename of enum members. Elsewhere `Azure` becomes `AnalysisServicesAzure`, `CogIBM_TM1` becomes `TM1`, `XMLA` becomes `GenericXmla` and `AnalysisServicesDirect` becomes `AnalysisServices`. The Lordanor backend type folds into `Lordanor`, and the Lordanor Backend white-label branch in the Vue controller already selects `ConnectionType.Lordanor`. So every `LordanorBackend` reference here has to point at `Lordanor`. A local alias would keep two names alive for one concept, so I would rather swap the references directly. The white-label check `IsLordanorBackend` keeps its name because it describes the licence edition, not the connection type.

Edge cases need a look. I have to confirm that `Lordanor` does not already appear elsewhere in the initial list. If it did, `Remove` would only drop the first occurrence, and a duplicate would stay in the picker. In the property cleanup both sides of the `||` now name `Lordanor`. The behaviour reduces to a single check, and it is worth writing it as one comparison. I also want to check how saved connections that stored the old backend value get read back. That probably lives in the data layer and may need a mapping, but I can't confirm it from here.

Tests should check several things. With the Lordanor Backend white label, the first entry in the connection-type list should be `Lordanor`. With Dorrilia, `Dorrilia` should be at index 0 and `Lordanor` at index 1. The restricted edition should get exactly one `Lordanor` entry with `ResolverTypes.None`. A `Lordanor` connection should lose `XL3_WEB_API_URL` during cleanup.